The chain-of-command helper for MPPenaltyPayPeriod no longer lines up with the table class it dispatches for. It still reaches the per-method call-tracking stacks and the standard implementations through names the class no longer exposes. Examples are the …ExecutionStack accessors, the …_Old methods and instance.getExecutionStack. As a result the helper does not compile. I want every dispatch in the helper to resolve against the members MPPenaltyPayPeriod provides today. Handler order, arguments and fallback behaviour must stay exactly as they are, so extensions keep working.

Every method in this helper follows the same pattern. It gets a stack of ints, and when the stack is non-null, non-empty and the handler list exists, it peeks the top index and uses it to pick the next registered handler. When no handler applies, it falls through to the standard implementation. Static lookups such as checkExist, find, periodEndDate and txtNotExist get their stack from a static accessor on MPPenaltyPayPeriod. The validation-style methods (validateDelete, validateWrite, validateSemiMonthlyPeriodDates, validateNonSemiMonthlyPeriodDates, hasPriorAdjacentPeriod) call instance.getExecutionStack with the method name as the key. The fallbacks call checkExist_Old, validateWrite_Old and the like.

The table class has renamed both kinds of member. The class itself now calls getTxtNotExistCallChain and getIsPayPeriodSurroundedCallChain for its static stacks. It calls getCoCDepthStack and removeCoCDepthStack for the per-instance ones. It calls into this helper by the plain method name, for example txtNotExist(null) and validateDelete(this), instead of a callNext_ prefix. The helper's own method names already match those calls, so the helper only has to follow the class on the members it depends on.

I could add forwarding members on the class under the old names. That would keep two names for every stack accessor and every base method, and readers would have no way to tell which one is meant. So I'll point each call site in the helper at the member the class really has.

The new names follow no single rule. Some accessors are get…CallStack, some get…CallChain, and the instance one is getCoCDepthStack. The base methods end in Core, Impl or Base, or carry a Globalxe_ prefix. Several members are terse names like hoo, hop, hpu and hqa, and it is unclear what they stand for. A search-and-replace would get these wrong, so I have to match each helper method to its own accessor and its own base method. I'll check every pairing against the class declaration and not assume a pattern from its neighbours.

Several details must not move:
- The find-family methods pass only three or four arguments to a handler, but they hand _forupdate and _optimisticLock through to the base method. That asymmetry stays.
- isPayPeriodSurrounded calls its base statically on _previousPayPeriod and ignores the instance.
- The string keys passed to getCoCDepthStack must be the same literals the class pushes under, such as "validateDelete" and "validateWrite". Otherwise the helper reads a different stack and skips every handler.
- A null or empty stack must still go straight to the base method.

The rest of the project needs checking too. The class now calls helper methods by their plain names, and its sibling, the RenroVelPayPeriod helper pair, is being moved to readable names like findImpl and getInstanceCallStack at the same time. I'll search for any remaining references to …ExecutionStack, …_Old and callNext_ across the model.

A test should call each public entry point with no handlers registered and confirm it returns what the standard implementation returns. With one handler registered, the test should confirm the handler runs once and the base runs after it. For an instance method such as validateWrite, the test should check that the depth stack is pushed and then removed afterwards, so a second call on the same record starts from the first handler again.